The result wrappers used by the Draderio gateway and the outbound POS fulfillment response have no test coverage, unlike the service response types next to them. I want tests that pin down how these results report failure: when a gateway result counts as faulted and what its exception says, and how a POS result turns its error code into an error type name and readable text. That way, regressions in error reporting to callers surface early.

The test class already checks ServiceResponse<int>. It builds a failed instance from a value plus an InvalidOperationException and asserts IsFaulted and ErrorMessage. Two comparable types have no such checks. The first is DraderioGatewayResult<T> in the Gateways namespace. Unlike ServiceResponse, it probably takes an error message string rather than an exception, and exposes an Exception built from that string. The second is OutboundPosResult in the FulfillmentResponse namespace, which carries a PosErrorCode enum. Its ErrorType and ErrorMessage are probably derived from that code, the message apparently from a description attribute on the enum member. I should confirm both constructors and the attribute before writing assertions against them.

I'll add one test per type to this fixture and bring in the two namespaces. For the gateway result, I check that a value-only instance is not faulted. I also check that an instance built with "keine Verbindung" is faulted and that its Exception.Message equals that text, so the message-to-exception path is pinned. For the POS result, the edge case worth fixing is the default: with no code set, ErrorMessage should be empty, not null and not a description of some zero-valued member. Then, with NotEnoughStock set, ErrorType should be the member name and ErrorMessage should be "There is not enough inventory for this product". No production code changes.